When two of our programs are installed in the same folder, they share one local licence file, so each overwrites the other's licence. Activating one product can leave the other without a valid licence on the next start. Each program should keep its own local licence file, named after its executable, so products installed side by side stay independent. The class comment describing where licence data lives should match the new layout.

Today getLocalFile builds the path as Application.StartupPath combined with a fixed name held in the FILE_LICENZA constant, "lic.ias". Every executable that uses this class resolves the same file when it sits in the same directory. The PRODOTTI table lists several products, and nothing in the local file path tells them apart. The reader of that file returns a single row of serial and cpu, so the last program to write wins. The registry key is less of a problem because its value name is the serial, so entries from different products already sit side by side.

The simplest fix that keeps the path logic in one place is to derive the file name from the running executable. I'll use Path.GetFileNameWithoutExtension(Application.ExecutablePath) plus ".lic", still under Application.StartupPath, and drop the now unused constant. I'd rather not key the name on the product code from the serial, because the file has to be found before any serial is known. I'll update the summary to describe the file as "<programma>.lic" and add a short comment explaining why there is one file per program. Renaming an executable now also changes which file it reads, which is acceptable.

Existing installations still have a "lic.ias" file. Whether it should be picked up once or left alone needs a look before release, since otherwise users may be asked to reactivate. A test should run two differently named executables from the same folder, each writing its licence, and check that each reads back its own serial. It should also confirm that the file name follows the executable's name.